The multichannel Bluetooth connection can leave a channel open when something fails. If the status channel fails to open, the printing channel stays connected. If closing the status channel throws, the printing channel is never closed. A failed open or a close should always leave the connection fully disconnected. The printing-channel and status-channel accessors should also no longer be exposed.

Right now Open calls OpenPrintingChannel and then OpenStatusChannel. A ConnectionException from the second call escapes, but raw is still connected. Since Connected is raw.Connected || settings.Connected, the object keeps reporting as connected after Open has failed. Close has the same problem: it calls settings.Close and then raw.Close, so an exception from the first call skips the second. I'll catch ConnectionException around OpenStatusChannel, close raw, and rethrow. In Close, raw.Close goes in a finally block. I'd rather fix this here, where both channels are owned, than leave it to callers. I'm also dropping the PrintingChannel and StatusChannel properties.

The reestablisher's timeout path has the same kind of leak, so it should close the connection before it throws. Tests should pin two things: each connection type reports Connected as false after a serial round trip, and the give-up path ends with a ConnectionException within a bounded wait.